The DeletePropertyFile custom action uses a local variable misspelled "properyFilePath". It works, but the typo makes the code harder to search and read. The name should be spelled correctly, and the action's behaviour during uninstall should stay exactly as it is.

DeletePropertyFile logs its start and builds the path by combining the APPLICATIONFOLDER value from CustomActionData with "installconfig.properties". If that file exists, it deletes it inside a try block. The catch block only logs errors, so a leftover file never blocks uninstall. The path is held in a local named properyFilePath, which is missing a "t". The fix is to rename the local to propertyFilePath at its declaration and at both uses, in the File.Exists check and the File.Delete call.

Because the name is local to the method, nothing outside it refers to it. The path, the existence check and the error handling stay the same. A wider search for the same misspelling elsewhere in the project probably still needs a look, but it is not required here. A test does not need to change. Any existing check that the file is removed during uninstall, and that a failed delete does not fail the action, should still pass.